Listing a personal folder returns only the files in it, so subfolders never appear. Users browsing their netdisk cannot see or open the folders nested inside. The listing should return the subfolders first, each marked as a directory, followed by the folder's files.

Right now the persistence method PersonFileAndDirectory, despite its name, queries only the PersonalFile table by DirId, ordered by Id. Any PersonalDirectory whose Pid points at the folder is left out. The test that goes through PersonFileAndDirectoryList for the user's folder asserts a single entry, so it has never checked for subfolders. Rather than add a separate directory type or a second call, I'll keep returning IList<PersonalFile>. I'll select subfolders from PersonalDirectory with Pid aliased to DirId, DirectoryName to FileName, and a literal 'dir' as Type, ordered by OrderNo. Then I'll append the existing file query. That way callers get one list and can tell the kinds apart by Type.

In the test I'll create a subdirectory "2026" under the user's folder, next to the renamed file. The test should assert that the list has exactly two entries. The directory should come first with Type "dir", and "note2.txt" second. The other user's folder should stay empty, so directories belonging to one parent don't leak into another listing.